The summary comment on the Looks Setup pages points readers to "239's frmLooksSetup" and includes the phrase "In no part". Neither means anything to someone reading the editor's source. The comment should describe the form in plain terms, the way the editor's other form comments are meant to, so readers aren't puzzled by opaque references.

The class summary for the Looks Setup pages begins "The pages of 239's Looks Setup (frmLooksSetup)". It then says "In no part; written from the form's calls". The number 239 is a bare identifier that nothing else in the file explains, and "In no part" has no clear meaning. Both read as noise. The rest of the summary is accurate and stays as it is: the three pages, the save paths (Save, ForceSave), and IsNeedToSave holding the list until a save or reload.

I'll refer to the form as "the editor's Looks Setup (frmLooksSetup)" and keep only "Written from the form's calls". This matches the wording the sibling pages are getting, UCRatioAnswers, UCBaseLooks and UCLooks. The dialogs and grille forms, and clsDataAccess's comment, get the same cleanup, so the codebase ends up phrased consistently. Only comments change, so there is no behaviour to test. A build would confirm nothing else moved.